When I open the weekly ranking from the mission preparation screen, it always shows the Easy board, whatever difficulty I have selected. After playing a Normal round, my score and the ranking rows stay hidden until I switch the board by hand. The ranking should open at the difficulty currently chosen, so a Normal player sees the Normal board and their own Normal score right away. Tests should cover this.

In MissionPreparationSceneManager, the method that toggles between MissionConfigLayer and ShowRankingLayer calls MissionRanking.Init, when the ranking is shown, with the selected character and kDifficultyEasy. A comment says this is on purpose, but it means the selected difficulty is ignored. The fix is to pass the manager's own `difficulty` field instead. That is the smallest change, and it keeps the character argument as it is. I won't add a separate difficulty switch inside the ranking layer, because the preparation screen already holds the choice. One thing to check is whether the ranking still opens at Easy when the player never picks a difficulty. The existing tests depend on that through the default, so I should confirm what `difficulty` starts as.

In the account tests, the RankingLayer helper only selected partner Take and then opened Ranking. It will now take a difficulty that defaults to "Easy". It goes through SelectDifficulty, taps MpsMissionConfigLayer.SetDifficulty plus the difficulty name, closes the config layer, and selects Take again before opening the ranking. I expect that the difficulty flow resets or moves the character selection, which is why Take is picked a second time. I'll use a local prefix string to keep the long tap chain readable. The new test plays a Normal round for partner 4 scoring 7000, opens the ranking at Normal, and checks two things: a single row reading "1位 ミツキ 7000", and the config layer's RankingScoreLabel showing "0007000". Together these confirm that the score is stored under Normal and that the ranking opens there.